Two bugs in the custom list control. Mouse-wheel scrolling can push the view past the last full page, leaving empty space below the final item. In Single selection mode, clicking an empty area clears the current selection but raises no SelectionChanged event, so listeners keep showing a stale selection. Both should behave correctly.

The wheel handler adds the scale to scrollBar.Value and clamps against Minimum and Maximum. In WinForms, a scroll bar's real top value is Maximum - LargeChange + 1, not Maximum, so clamping to Maximum lets the list scroll until only blank space shows. I'll clamp the upper bound to Maximum - LargeChange + 1 instead. I'll wrap it in Math.Max with Minimum because when content fits in one page that expression can drop below Minimum. Then the value stays at Minimum rather than going invalid.

For selection, Single mode calls ClearSelection before hit-testing. When GetItemAtLocation returns null, the method ends without notifying anyone. I'll record SelectedItem before clearing. If no item was hit and something was selected before, I'll raise SelectionChanged. Tests should check that a wheel scroll stops at the last full page, that short content stays at Minimum, and that clicking empty space fires the event once but not when nothing was selected.